Two things look wrong on the graph screen. When a saved session is loaded, the speed curve sits below what was actually recorded: a run at a steady 18 km/h does not show 18 km/h at the top of the speed graph. During live tracking, the newest point on each graph is drawn one step further right than it should be after the graph has rescaled, leaving a visible gap. Loaded graphs should show the true recorded speed, and the points on every graph should be evenly spaced so the curves can be trusted.

There are three graph-update routines, for pathGraph1, pathGraph2 and pathGraphMain, and they share one pattern. When the display fills, the x factor (graphLineXFactor and its A and MainA counterparts) is recomputed and rescale is set. The new point is then added at x equal to (Count + 1) times the factor, with Count read before the Add. The rescale loop places each existing point at i times the factor. The two rules disagree. Point i lands at i times the factor after a rescale, but the point appended next lands at (Count + 1) times the factor instead of Count times it. So right after a rescale the newest point is two steps from its neighbour instead of one. The comment above the first routine says the two forms agree, and that is not true.

I want the appended point to follow the rescale loop's rule, which is Count times the factor, read before the Add. Then every point, old or new, sits at its index times the factor, and the spacing stays even whether or not a rescale has just happened. I could move the rescale loop to i + 1 instead. That would keep the old offset but leave index 0 empty and push the last point one step past where the factor was sized to fit. Using Count in the appended point is the smaller and more consistent fix. I'll apply it in all three routines and rewrite the misleading comment.

The session loader has a separate problem. After reading each fix it rebuilds the speed and altitude graphs once there are more than 3 positions. It adds up per-segment speeds in km/h over the most recent segments, and the existing comment says it sums max - 1 of them. But it divides by max. So a steady pace comes out scaled by (max - 1)/max, which is too low. The fix is to divide by max - 1, which makes the value the true mean of the segments it summed. Because the guard requires Count greater than 3, max is at least 4, so max - 1 is at least 3 and there is no division by zero. The comment needs correcting too: it should say the loader averages up to 9 segments while live tracking averages up to 10. I am not matching the live window here, only making the average honest.

The routines around this code probably share the graph's Y scaling and the top label, and they should pick up the corrected values without other changes. Other fixes travel with this work as well, namely the unit conversions, the imperial weight and size handling, and the default speech interval. Those touch other code and don't change this logic.

Tests should pin down two things. A loaded session of evenly spaced fixes at a constant 5 m/s should produce a top label of 18.0 km/h on the first graph. During live tracking, the x coordinates along pathGraph1 should have consecutive steps that differ by at most one pixel, checked across more than one screen so that a rescale is included.